Nothing checks that StInterface.showMessage actually puts a message box on screen and returns once that box is dismissed. We want an automated test covering this, so that a broken or hanging message path is caught before release rather than by a user.

StInterface.showMessage probably blocks while a modal message box is open, so I can't call it on the test thread. I'll run it on its own Thread, then poll Application.OpenForms up to 100 times with a 50 ms sleep until a form appears. If it's a native MessageBox rather than a WinForms Form, OpenForms may never see it. I still need to check how showMessage creates the box; otherwise indexing OpenForms[0] fails with an index error, which at least fails loudly.

To dismiss the box I'll Invoke Close on the form so it runs on the thread that owns it, not on the test thread. The test then asserts that the thread joins within 5000 ms, which shows showMessage returns after the box closes. The file needs a using for System.Windows.Forms. The new thread may also need STA apartment state for WinForms, so that is worth a look.